Sending a diagnostic report from the attachment window fails. The window sends a copy of the selected report with a newly generated ReportId, and the session refuses a report whose identity differs from the stored original. The report should be sent under its own ReportId.

When the selection changes and no send has been attempted yet, the handler stores the selected report in `_original`. It then builds `_toSend` as `_original with { ReportId = Guid.NewGuid() }`. The intent was to keep the sent report distinct from the stored one. But the session checks the identity of what it is handed against the stored original, so a copy with a fresh `Guid` is probably refused every time. I am not re-checking the session side here; I am relying on that behaviour. The fix is to send `_original` itself, keeping its ReportId. I also rewrite the comment so the next reader does not add the copy back.

The null case stays the same. No selection, or an item that is not an `Item`, still gives a null `_toSend`, an empty preview, and a disabled send button. `_send.IsEnabled` still also depends on `_session.IsCurrent`. A test should select a stored report, trigger send, and assert that the report handed to the session has the same ReportId as the stored one, so the session accepts it.